Player hits currently knock bosses back. A boss should take damage from the player's weapon while staying where it is; the Rose in particular should not be shoved. We need a test that proves a single weapon hit lowers the Rose's health without moving her.

The helper that simulates one main-weapon hit currently sits as a private static method in HellboyTests. It presses "Shoot", runs briefly, and sends OnTriggerEnter2D from the weapon's MonsterDamageOnTouch child to the target's Collider2D. It then releases the button and runs one second. BossTests needs exactly this to check the Rose. I'm moving the helper up into the shared BossFightTest base as protected static rather than copying it, so both fixtures use one definition. The tests call it unqualified as Hit, so its name doesn't change.

The real fix is in the scene builder. BossMonster creates a Monster that still applies knockback. I'm setting applyKnockBack to false there and noting it in the doc comment, so every boss ignores the shove, not just the Rose. The new test starts the fight, hits the Rose, and asserts two things: her health drops below 1000, and her x position stays at 10 to three decimals. That second check is what fails while knockback is still on.